Enemies misbehave in two ways. One that is removed and re-added lands on whatever layer the caller passes, not the layer it was created on. Once an enemy is built with a screen's content manager, shared enemy sheets load into that screen's manager instead of the global one. Both should stay stable.

Right now the constructor calls InitializeEntity, and InitializeEntity itself calls AddToManagers(null) at the end when addToManagers is true. A derived enemy that overrides InitializeEntity and calls the base first is probably added to the managers before its own setup finishes. So I'll have the constructor call AddToManagers after InitializeEntity returns. Then any override has fully run before the entity is registered. The same fix goes into the sibling base entity with the CircleInstance. ReAddToManagers also overwrites LayerProvidedByContainer with layerToAddTo. I'll drop that assignment so a re-add goes back to the layer the enemy was created on.

LoadStaticContent keeps whatever contentManagerName it is given after the empty check. Constructing, say, a Pig2Enemy with Screen.ContentManagerName ties the shared static textures to a screen's manager, which gets unloaded. I'll set contentManagerName to FlatRedBallServices.GlobalContentManager right after the guard. The empty check still runs first. Tests should pin down two things. A cow created on one layer, removed, and re-added with another layer ends up with its sprites and rectangle on the first layer and none on the second. After a screen-scoped enemy is built, Cow1Enemy.ContentManagerName is the global manager, and the shadow texture is the globally loaded one.